The sidebar setup code is cluttered with throwaway alias variables that copy a control, colour or loop value and are then used only inside its event handlers. This affects the brand logo placeholder, the collapse toggle and each navigation row. The aliases make the handlers harder to read and suggest a capture problem that may not exist. Please simplify these handlers so they refer to the real objects directly. The sidebar must behave exactly as before: same painting, hover colours, click selection, toggle action and collapsed-mode tooltips.

Three places build the sidebar and each adds an extra layer before attaching handlers. The brand logo copies `brandLogo` into `bl` just to attach its Paint handler, and the handler body already uses `brandLogo`. The toggle panel copies `tgl` into `tg` and attaches Paint, MouseEnter, MouseLeave and Click through it, but every handler body except Click's uses `tgl`. Its Paint handler also copies `Ink2` into `col0` for a single use. The navigation rows do the same at a larger scale. Each iteration copies `it`, `row` and `idx` into `cap`, `cc2` and `cidx`, and the Paint, click and hover handlers read only the copies. A comment explains this as making the locals fresh per iteration.

For `bl`, `tg` and `col0` the aliases do nothing, because they point at the same object or value. Removing them is a pure readability change. I also want to drop the `new EventHandler(...)` wrappers on the toggle and use plain lambdas with inferred parameter types. The compiler converts them to the same delegate type, so the subscriptions do not change.

The row loop is the one part that needs care, because alias locals can actually matter for closures. If `it` is a foreach variable, C# already gives each iteration its own variable, so `cap` adds nothing. `row` is created and configured inside the body, since the body sets its BackColor and Tag and adds it to `host.Controls`. That makes it per-iteration too, so `cc2` adds nothing. `idx` is the one I have to check before I remove `cidx`. If it is declared inside the loop body, or is a foreach-style variable, capturing it directly is fine. If it is a `for` counter, or a counter declared outside the loop and incremented each pass, then every handler would see the final value. Clicks would then set `sel` to the wrong index and `IsOn`/`IsPrimary` would colour the wrong rows. So I confirm how `idx` is declared first. I only replace `cidx` with `idx` if it is per-iteration. Otherwise I keep one per-iteration copy and remove the other aliases. The old comment about fresh locals goes away either way, because once the handlers use the real names it no longer describes anything.

I considered leaving the aliases in place and only fixing the comment. That keeps two names for every object in the most complex handlers. A reader then has to check that `cc2` really is `row` before trusting the paint math, so I prefer removing them. I leave `onClick`, `onHover` and `onLeave` as named delegates. They still read clearly, and `row.Tag = idx` has to stay an int because `Style()` reads it back as one.

The change stays within these handlers. `Style()`, `Toggle()`, `IsOn`, `IsPrimary`, `DrawIcon` and the tooltip setup keep their current signatures and are still called the same way. Nothing else in the file needs to follow.

A test should build a sidebar with several items, some Stateful and some not. Clicking each row should set the selection to that row's own index and call that item's `OnClick` exactly once. Hovering a row that is not selected should tint only that row. Leaving it should restore styling through `Style()`. In collapsed mode, each row's tooltip should carry its own label. Clicking the toggle should call `Toggle()` exactly once, and hovering it should switch its background to the hover colour and back.